The single-shot flag in the SkillFLHLE skill is called `m_lstIsHit`. The `lst` prefix reads like a list, but the field is a plain bool. That misleads anyone who reads or changes the first-bolt logic. The field should get a name that matches its type and fits the codebase's Hungarian prefixes, with no change in behaviour.

In SkillFLHLE, `m_lstIsHit` is a bool. `Init` clears it, and the update path checks it and flips it to true before creating the first bolt's moving effect (effect 655, driven by LightingCombine), so that effect is created only once. The `lst` prefix suggests a collection, but fields such as `m_iHitId` and `m_fTimeSpeed` follow `m_i`/`m_f` conventions. The sibling skill SkillFLHL uses the same misnamed flag, so I'm renaming it to `m_bIsHit` in both files to keep them consistent.

This is purely a rename. Nothing about resetting in `Init` or about the check-then-set order changes. Because the field is private, its only uses should be inside the class. Still, I'll grep for any reflection- or serializer-based access by name. SkillFLHL has a Write(CSerializer) method, and that needs a look to confirm it doesn't key on the field name. There's no behaviour to test. The existing behaviour should still hold: the first bolt fires once per Init and again after re-Init.